The subscription callbacks in the ticker-values service use terse names like `bd` for the incoming stream event and `bdd` for each ticker in the Mexc futures batch. When reading or debugging the caching logic it is hard to tell what these values are, and the same style in the price updater (`b`, `e`, `node`) makes that code just as opaque. Please give these callback parameters and loop variables descriptive names that say what they hold: the update event, the individual ticker, the matched pair. Nothing about how ticks are cached or forwarded should change.

Most subscribe methods in this service follow the same pattern. It calls an exchange client's subscribe method with a symbol and a lambda, and inside the lambda it lazily creates `tickersValuesSource._data`, adds the pair if it is missing, then assigns the event's `Data` under the pair key. Gate.io spot tickers, Kucoin spot snapshots, Kucoin futures 24h tickers, Mexc futures tickers and HyperLiquid futures daily klines all take this shape. The Mexc all-tickers stream is different: it loops over an array and keys each entry by a new `CurrencyPair` built with the Mexc origin and the futures pair type. The lambda parameter is `bd` everywhere, and the loop variable is `bdd`. Neither name says anything about what it holds.

The problem is readability, not behaviour. Someone following a tick from the socket into the cache has to work out that `bd` is the data event wrapper and `bd.Data` is the payload. `bdd` reads like a typo of it rather than "one ticker from the batch". The price updater has the same habit. Its handlers take `b`, the spot one unwraps it to `e`, and both call the looked-up pair `node`, which is misleading because it is a currency pair and not a tree node.

I will use `update` for the lambda parameter throughout the file. It is one consistent word for "the event the stream just delivered", and it works whether the payload is a ticker, a snapshot or a kline. A payload-specific name like `tickerEvent` would be wrong for the HyperLiquid kline callbacks and the snapshot callbacks. The loop variable becomes `ticker`, since each element of the Mexc futures array is a ticker update. In the price updater, the handler argument becomes `message`, the unwrapped kline becomes `kline`, and the result of `GetCurrencyPair` becomes `pair`. Those names line up with what the calls to `UpdateCurrencyPair` and `MarketPriceUpdated` take.

The one real risk with a rename like this in C# is scope collisions. A lambda parameter or loop variable cannot reuse the name of a local in an enclosing scope. So I need to confirm that no method here already has a local called `update` or `ticker`. The HyperLiquid spot callback declares `spotSymbol` inside the lambda, so that one is fine. Class members named `update` would only shadow, not fail to compile, but I still want to check there are none so the reads stay unambiguous. The lambdas without parentheses around their parameter (the HyperLiquid ones) just change the identifier. The callbacks that only initialise the cache never read their parameter, so renaming there is purely for consistency.

Nothing else should need to change. The parameter names are local to the lambdas and private handlers, and nothing binds to them by name. The comments in both files describe behaviour rather than variable names, so they stay as written. I will search the rest of the project for the same `bd`/`bdd` pattern in similar subscription code. If it turns up elsewhere, it is probably worth renaming the same way, but that is a separate pass.

Since the logic is unchanged, the existing tests around these services should keep passing without edits. If coverage is thin, a useful test feeds a fake event into one of the single-pair callbacks and checks that the cache holds exactly that payload under the given `CurrencyPair`. Another would feed a two-element array into the Mexc futures stream and check two entries keyed with `OriginExchange.Mexc` and `PairType.Futures`. For the price updater, the test should check that an unmatched symbol raises no `MarketPriceUpdated`, and that a matched one raises it with the pair's stored `MarketPrice`.